PingConsumerResponseType is the one generated type here that reports the library's default content model and not its own. As a result, setting its children does not enforce the schema order that the other types enforce: UserAgent, then Timestamp, then one of PlannedMaintenance or NoPlannedMaintenance. Serialized output can therefore come out in the wrong order and fail validation against the Common schema. It should behave like the other types.

Right now the static constructor of PingConsumerResponseType builds the local element dictionary and sets xName, but it never builds a content model. IXMetaData.GetContentModel returns ContentModelEntity.Default, and the doc comments admit this. With the default model the library does not keep children in sequence order when they are assigned, so element order depends on the order of the setter calls. That is the bug. The fix is to do what the other types probably do. I add a private static readonly field, hidden from the debugger like the others, and initialize it in the static constructor. It holds a SequenceContentModelEntity over NamedContentModelEntity(UserAgentXName), NamedContentModelEntity(TimestampXName), and a ChoiceContentModelEntity of PlannedMaintenanceXName and NoPlannedMaintenanceXName. GetContentModel then returns that field.

I won't build the model on every call inside GetContentModel. A cached static matches the pattern and avoids allocating each time. The XName statics it refers to need to be initialized before the static constructor runs. That is probably true because field initializers run first, but I should confirm it. The two doc comments need to be rewritten to match. A test should set Timestamp, then the maintenance choice, then UserAgent, and check that the serialized children come out as UserAgent, Timestamp, maintenance. It should also check that choosing either maintenance alternative still serializes.